In the handler that opens the appointment time list, the local variable named `clinikName` holds the Spinner control, not a clinic name. The same text is also used as the intent extra key. This is misleading to readers. The variable should be renamed to show it is a spinner, with no change in behavior.

When `reservNumber` is 0, the dialog callback looks up the Spinner with id `spDate` and stores it in a local called `clinikName`. It then builds an intent for `AppointmentTimeListActivity`. Near the end, it passes `clinikName.SelectedItem.ToString()` under the extra key "clinikName". The local therefore shares its text with the extra key, even though one is a view and the other is the string value sent along. That makes the line easy to misread. I'm renaming the local to `spClinik`, following the common `sp` prefix for spinners, and updating its single use.

I keep the extra key "clinikName" exactly as it is. The receiving activity probably reads it by that key, and changing it would break the handoff. The resource id `spDate` also stays, although it seems odd for a clinic spinner; that is worth a separate look. Behavior should not change at all, so a check only needs to confirm that the selected clinic text still reaches the next screen.